The build fails because TapjoyAndroid and FlurryAppCircleAndroid are each declared twice in the Valbezo namespace, once for offer-wall members and once for construction and interstitials. Each should become one class. It should have a single constructor and a single JNI instance and receiver object, and still serve both the offer interface and the rewarded-ad interface, so the Android ad providers can compile and run again.

Right now this file declares a full TapjoyAndroid with its own constructor. That constructor fetches the TapjoyPlugin singleton, creates a DontDestroyOnLoad GameObject carrying ValbezoTapjoyAndroidManager and sets the manager's _driver. It also declares its own _javaInstance, _gameObject and _gameObjectName. Another file declares a second TapjoyAndroid that implements IRewardedAdProvider, with its own private _javaInstance and _gameObject. Two non-partial types with one name cannot coexist. Renaming one would split the Java instance and the manager's single _driver slot between two objects, so I mark both declarations partial instead. The other file keeps construction, the fields and the interstitial code, and this file keeps the offer members. Its constructor body is probably equivalent, but I still need to confirm that. Only one constructor may run, because a second GameObject and _driver assignment would replace the first.

Every duplicated member has to go from one side. That means ShowOfferwall, CheckOfferwallCoins, SpendCoins, IsOfferAvailable, CacheOffer, ShowOffer and GetFeatures. The two GetFeatures differ: this one returns E_REWARDED_ADS_TYPE_WALL and the other returns E_REWARDED_ADS_TYPE_OFFER_WALL. Callers that branch on it still need a look. FlurryAppCircleAndroid gets the same split. A test should confirm that each class compiles and that one instance satisfies both interfaces. It should also check that construction creates exactly one manager object and registers it as _driver.